In the subsea item dialog, the "SDU disabled" indicator (chkSduDisabled) shows in the wrong cases. Today it appears when the item's SDU value is null and disappears once the item holds a value. It should be the other way round. The indicator should be hidden for well satellites and whenever the SDU value is null, and shown in every other case. As it stands, users opening a fresh item see an indicator that does not apply, and lose it on items where it does apply.

In `UpdateItemTypeDependentUmbilicalTerminationControls`, the code first makes `chkSduDisabled` visible. It then hides it when the development type is `SubseaConfigItemType.WellSatellite` or when `qvalchkSduSelected.QValue.IsNull` is false. The comment there describes the indicator as standing in for a null value, so its own box covers the non-null case. That is the reverse of what is wanted. The fix is narrow: keep the satellite clause and invert only the null test, so the indicator is hidden when the value is null. The comment also has to be rewritten, because it would otherwise still describe the old rule.

I am not restructuring the method, for example by assigning `Visible` directly from an expression. Setting it to true and then clearing it under a condition is the method's existing pattern, and flipping one operand keeps the change easy to review. The satellite case stays hidden whatever the value is. One thing still needs a look: this method depends on the value at the moment it is called. If the user toggles the SDU box afterwards, the indicator probably only updates if something calls this method again.

On the test side, `ASubseaItemsDialogShowsItsSduBoxWhenTheItemHoldsASduValueAndTheFixedTickOnlyInPlaceOfNone` asserts the old behaviour: the indicator visible for a new item, and hidden once the SDU value is parsed. It therefore has to go. It was the only caller that used the `subsea` out parameter of `FirstItemsDialog`, so that parameter is dropped and the remaining pump-button test is updated to match. A test for the new rule should pin three cases: a default item with a null SDU value hides the indicator, an item holding a value shows it, and a well satellite hides it either way.